The inspections screen no longer compiles against the current shared helpers. The padding extension now takes plain side names, and MultimediaFragment.New now takes a single enabled flag. Update the call sites so the checkpoint multimedia dialog and the layout's bottom padding behave as before.

The view creation currently calls SetPadding with a paddingBottom: argument to leave room for the floating action button. The checkpoint multimedia dialog is opened with MultimediaFragment.New, passing inspectionCheckPointId together with isEditable: true and deleteOnSave: true. Both helper signatures appear to have moved. Elsewhere, padding is written with left/top/right/bottom names, and the vertical/horizontal shorthands are gone. So this file has to use bottom: Resources.FabVerticalPadding(). The fragment call keeps inspectionCheckPointId and passes enabled: true.

The part I'm least sure of is deleteOnSave. There is no equivalent left to pass, so I still need to check in MultimediaFragment whether enabled: true still gets the save/delete behaviour the checkpoint dialog relied on, or whether that flag now lives somewhere else. A test should open the multimedia dialog from a checkpoint and confirm three things: the media can be edited, removals are kept after saving, and the layout still reserves bottom padding below the FAB.